When a charge's patient or third-party responsibility is edited and saved, the stored charge keeps its old Total and Discount. The Total and Discount shown afterwards are wrong, for example when the charge is listed again. Saved charges should carry a Total equal to the two new responsibilities added together, and a Discount equal to the drop from the original sum.

Right now the save path assigns the new PatientResponsibility and ThirdPartyResponsibility to the charge and then saves it through Task.Run(...).Result. Total and Discount are only computed in the finally block, after the save has already gone out. So the saved record carries stale values, and the recalculation happens on the in-memory object only. It also runs even when the save failed, which leaves the local charge looking updated when it isn't. The fix is to compute Total (the sum of the two responsibilities) and Discount (the original patient plus third-party responsibility, minus the new Total) right after assigning the responsibilities and before the save. The finally block then keeps only the button, security and cursor resets.

A test should save an edited charge, reload the existing view, and check that the grid row's Total reflects the new responsibilities alongside PatientResponsibility. The worked example is originals 30 + 70 with new values 25 + 60, which should give Total 85 and Discount 15.